The day-of-week helpers have picked up needless noise: the "every day" label is hard-coded where it is formatted, integer day arguments go through an extra cast before becoming a DAY_OF_WEEK, and the shift duration is rebuilt from its own ticks. I want these cleaned up so the code reads plainly, with no change to what any helper returns.

AsString returns the literal "Every Day" for DAY_OF_WEEK.ALL_DAYS. I'll point it at an ALL_DAYS constant so the label has one definition. I still need to check that the constant holds exactly "Every Day", or the output changes. Duration subtracts t1 from t2 (after pushing t2 forward seven days when needed) and then wraps the result in new TimeSpan(ts.Ticks). That is the same value, so returning t2 - t1 directly is enough. The int overloads of Duration and InShift cast through (short) before casting to DAY_OF_WEEK. In an unchecked context a direct explicit enum cast should give the same value for the day numbers these take, so the short hop can go. The int Duration overload still subtracts one from each day, and InShift still does not.

This is part of a wider tidy-up: ToIds1Status now passes STATUS1.UNSET where it passed a bare 0, and the Trip copy constructor calls base(t) without the explicit TripUpdate cast. A test should check three things. AsString(ALL_DAYS) still yields the same text. The int Duration overload still matches the enum one, including the wrap-around case. The int InShift overload still agrees with the enum version.